When a modem's status arrives at the client before the modem itself shows up in the modem list, the status is thrown away. The modem then looks as if it had no status, for example not showing that it was disconnected, until the next status update comes. Early statuses should be kept and applied once the modem becomes known, so that the client shows the modem's real state.

Right now `ModemsUpdate` looks up each `ModemStatusInfo` in `_modems` under `_locker`. If there is no match it only sets `unknown = true` and drops the info. The modem-list handler then creates or refreshes a `ClientDataModem` through `Init(info)`, but it has nothing left to apply. This race is now more likely. The server side closes a channel and pushes a `Connected = false` status right away, and the client subscribes to modem status and scans modems during login. A status can easily arrive before the list does. Receivers already deal with this through `_unknownStatus`, so I follow the same pattern with a `_unknownModemStatus` dictionary keyed by UUID.

In `ModemsUpdate`, while still holding the lock, I store the info whenever the lookup fails. Assigning by indexer means only the latest status per UUID is kept. In the list handler, after `modem.Init(info)`, I check the pending status, call `modem.Init(status)`, and remove the entry. That way a stale status is not applied again later. I still return `unknown = true`, so callers can keep asking for the list. One edge case: a status for a UUID that never appears in the list stays parked indefinitely. That is probably fine, since it mirrors receivers, but it is worth a look. A test should deliver a status first, then a list containing that UUID, and check that the modem gets the status and the pending entry is cleared.